Paging through the warehouse snapshot list breaks when the list is sorted by a column where many rows have no value. The notes column is one example. When the row at a page boundary has an empty value, paging down does not carry on after that row. Refreshing with an empty-valued row selected also fails to keep the position. The snapshot-number headers need fixing too, since they have no sort key of their own. Paging, refresh and paging back up should work the same for empty values as for any others. Those headers should sort in full-index order.

In `ZaladujSnapshot` the boundary is picked as `wartosc != "" ? wartosc : filtr`, and a condition is only added when that is non-empty. So an empty boundary value is taken to mean "no boundary row". With an empty filter the query starts from the top again. With a filter it starts from the first row matching the filter. The method also tells a refresh apart by a non-empty `filtr` choosing `>=`. The refresh call in the form passes the sort value `text4` as both `wartosc` and `filtr`. When that value is empty, the refresh also loses its boundary. The real sign of a boundary row is `rs_id != 0`, so I key the branch on that instead. Rows with an empty value are then compared in `(wyr, rs_id)` like any other. To mark a refresh I use `filtr == null` rather than reusing the value, and the form's refresh call passes `null`. Treating the empty string as special in some other way would still mix up "empty value" and "no value".

There are edge cases. The `rs_id == 0` path still uses `filtr`. No caller should pass a null filter without a row, and the refresh takes `rs_id` from the selected row, so it is nonzero there. For date or number columns an empty `wartosc` would go through `long.Parse` or `ToDecimal`. That probably cannot happen, but it needs a look. In `tvArtykul_ColumnClick`, columns 16 and 17 have no sort key of their own. I map them to column 2, as column 8 already is, so they give the full-index order.

The test should set notes only on some rows of magazyn 1, so the page boundary lands on an empty value, and then sort by column 15. Paging down should shift the list by 50 rows. The rows before and after together should match `order by uwagi, rs_id`. A refresh with the top row selected should keep that row first with 200 distinct rows. Paging up should restore the first page. Column 16 should follow `order by prefiks_indeks_rem, rs_id`.